The leaderboard code in LeaderboardManager has misleading names. The time-formatting helper's parameter claims to be a Unix timestamp, but it is really a duration in seconds, and the doc comment has to warn readers about that. There is also a redundant temporary index and a vaguely named local. This is a readability cleanup. Names should match what the values are, and behaviour should stay exactly the same.

Right now fixTimeFormat takes an int called unixTime. The summary comment has to say "despite the parameter name" the value is seconds. The body divides it by 60 for minutes, then by 60 for hours, and by 24 for days, so it is plainly a duration. The name is a trap for anyone calling it, so I'll rename the parameter to seconds and cut the apology from the comment. I'll keep the example of 90061 giving 1 day, 1 hour and 1 minute, and the note that seconds are dropped, so anything under a minute comes back empty. Renaming a parameter doesn't touch callers, since they pass it positionally, but a quick search for named arguments is worth doing.

In the refresh path, j is copied into temp only so the deletion loop can use it. Nothing changes j between the copy and the loop, so temp is redundant and I'll use j directly. Every iteration destroys the object at index j and removes that entry, which shrinks items, so the loop still stops once items.Count is no longer greater than j. In the creation branch, tempStore becomes tempItem because it holds a leaderboard item, not a store. All of this should leave behaviour unchanged. If I test anything, it would be that fixTimeFormat output stays the same for inputs like 90061 and values under 60, and that the item list is trimmed to the record count.